When a laptop-mode import runs and the laptop holds no EmployeeProjectData–EmployeeProjectDataGroup link rows, the server keeps the old links of records and groups that were created or changed offline. Removing every link offline therefore never reaches the server. The laptop's set of links should replace the server's for changed records even when that set is empty. The command should also be disposed when the import fails.

Right now the delete-and-reinsert block is guarded only by dataTable.Rows.Count > 0. That loop walks up to the longer of createdOrChangedEmployeeProjectDatas and createdOrChangedEmployeeProjectDataGroups and deletes the server links for each entry. When the laptop has zero link rows, the loop is skipped completely. The else branch only writes an empty trace entry, so links removed offline survive on the server. I want the guard to also fire when either of those two arrays is non-empty. The loop already copes with arrays of different lengths by passing a missing entry, so the deletes run for each changed record and group, and the insert pass simply has no rows to add. The else branch will then run only when there are no rows and nothing was changed offline, and its comment should say that.

Second, command.Dispose() is reached only on success. I'll add a null-guarded dispose in the catch before the rethrow, and correct the comment beside the success-path dispose to match. The sibling imports for ImageCollectionPlans, CompanyProjectDataDepartments, CompanyDepartments and TaskItem/ReportItem users get the same guard widening and catch dispose. A test should start from a changed record that has server links and no laptop link rows, and assert that those links are gone after import, while nothing is deleted when nothing changed offline.